The UsoIa view in the Plataforma module has been relocated to /Modulos/Plataforma/Vistas/UsoIa.cshtml, but its compiled view still registers under the old /Modulos/Plataforma/Views/ path. The view engine therefore can't match the page to where the project now keeps it. The compiled view should be registered under the new Vistas path so the AI-usage page resolves correctly again.

The compiled Razor item for UsoIa declares its path twice. One is the assembly-level RazorCompiledItemAttribute and the other is the RazorCompiledItemMetadataAttribute "Identifier" on the class. Both still say /Modulos/Plataforma/Views/UsoIa.cshtml. Views are looked up by that path string, so a controller or locator asking for the Vistas location won't find this item. Sibling views such as GuiaEstilo are moving to Vistas the same way, so UsoIa has to follow the same convention.

I'm only changing the two path strings. I'm leaving the generated type name Modulos_Plataforma_Views_UsoIa alone. The sibling views keep their old type names too, and the class name doesn't take part in path lookup. Renaming it would only widen the change. The two strings must match each other exactly, or the item is registered under one path and identified by another. Whatever calls View for UsoIa, probably a Plataforma controller, still needs a look to confirm it asks for the Vistas path. The new VistasTests work reads controller IL for literal View names and checks that they resolve, so a test should pin down that the UsoIa name a controller passes is found and that View.Path equals /Modulos/Plataforma/Vistas/UsoIa.cshtml, ignoring case.